GD&T checks and datums have no shared way to turn their geometry constructions into GD&T features: name, nominal geometry and mesh, secondary directions and measured points, built once per construction and reused. Axis extraction is also getting new inputs. Direction lookup from a bucket must keep returning the same axis as before.

GDTMetroMarshaller is a single static class, and its direction helper fits an axis from the direction bucket by calling DataExtractionHelpers.ExtractAxisFromBucket with only the measured and nominal InputBucketContents. It then takes the Z axis of the actual result. I want to put the code that gathers GD&T features from constructions in its own file on the same class, so the class has to be partial. Keeping everything in one file would make this marshaller harder to read, and a separate helper class would break the extension-method grouping callers already use.

ExtractAxisFromBucket is being widened with three more parameters, probably for the frame wizard's extraction path. This caller needs none of them, so I pass null explicitly for all three. I still need to confirm that null means "no extra constraint" inside the helper, so the fitted direction does not change. Every other caller of ExtractAxisFromBucket needs updating too. A test should check that the direction from a known bucket is the same as before.